FindResult fields are filled swapped when search hits are recorded. Length ends up holding the hit's column, and Column holds the searched text's length. The results panel relies on that swap. Each field should mean what its name says, and double-clicking a result must still select the right text.

Builder.CreateFindResult puts the text offset in Line, which is odd but left alone. It stores the column from GetColumnByOffset in Length and the length of the searched text in Column. FindResultsPanel copes with this by passing result.Column as the range length to SelectOffsetRange, and its summary comment documents the swap. Selection therefore works today, but anything else that reads Column or Length gets the wrong value. I considered keeping the panel as it is and only renaming things in the comment. That would leave the data model lying, so I am fixing the fields at their source instead.

Once the builder writes the column to Column and what.Length to Length, the panel has to read Length. Otherwise it would select a number of characters equal to the hit's column. The comment changes the same way. Any other readers of FindResult.Column or Length still need a look, because they may have been written to expect the swapped values. A test should run a search and double-click a hit at a non-zero column, then check that the selection starts at the hit's offset and spans exactly the searched text's length.